The subscription and channel code in the Spark view models uses local names that hide what they hold. The list of an account's subscribed releases is called `markupCollection`, though it has nothing to do with markup. The parsed container version in the display-name and install-location logic is called `vV`. The download-token lookup result is called `x`. Anyone reading or reviewing this code has to trace each variable back to see what it is. These locals should have names that say what they contain, with no change to how anything behaves.

The refresh method runs a locked `Task.Run` to fetch the account's subscribed releases into a `SparkSubscribedReleaseDTOCollection`. It rebuilds `Subscriptions` by wrapping each `SparkSubscribedReleaseDTO` in a `SparkSubscriptionViewModel`. At the end it sets `WatchlistHelpVisible` to `Visible` when that collection's `Count` is zero, and to `Collapsed` otherwise. The local holding all this is `markupCollection`, which misleads: nothing in the method involves markup. I'll call it `subscribedReleases`, which matches the comment above the fetch and the DTO type.

The display-name method parses `containerVersion` into `vV` and branches on the channel name: Toolkit, Mono.Internal, Mono.Public, Controllers, and the two Color channels. The checks repeat in each branch. Major 2 with minor 9 gets a 2.9 name. After that, in every branch except Controllers, comes a threshold comparison against `new Version("3.53")` or `new Version("5.84")`, and then a fallback. `vV` tells a reader nothing, and it shows up in every version check and in several interpolated strings, so renaming it to `version` does the most for readability. C# is case-sensitive, so `version` doesn't collide with the `Version` type. The `Version.Parse`, `new Version(...)` and `version.Major` expressions stay unambiguous. I still need to check that the class has no field or property named `version` that the new local would shadow in a confusing way.

A companion view model requests a download token through `SparkAccountClient.SharedSparkClient.GetDownloadToken`. It stores the result in `x`, reads `Contents`, and copies `Contents[0].DownloadToken` only when `Count` is above zero. I'll give that local a descriptive name as well, so the same cleanup covers the related code. Other Spark files are probably worth the same pass, and I'll look through them for similar one-letter or misleading names.

I'm keeping this to renaming the locals on purpose. The repeated 2.9, threshold and fallback pattern across channels invites extracting a helper or a table keyed by channel name. That would change structure and could easily shift a display string, and these strings appear to users. Mixing that into a naming cleanup would make review harder. Renaming keeps every condition, comparison and interpolated literal exactly as it is. The only difference is the identifier inside the interpolation holes, and `Version.ToString()` and `Major` produce the same text whatever the variable is called.

For edge cases, the rename needs to be complete. Every use of the old names has to change: the declaration, the `foreach`, the visibility assignment, and each branch of the channel logic, including the Color ones where `containerVersion` is still used directly for the 5.84-and-above names. A missed spot is a compile error, not a silent change, so the build is the first check. Nothing about parsing, the exception-swallowing around the token request, or the lock changes.

Tests should confirm that behavior is identical. For each channel name and a set of versions, the resulting display name and install location should match what they were before. The versions should be 2.9, one just below each threshold, exactly 3.53 and 5.84, and one above. There should also be a check that `WatchlistHelpVisible` is `Visible` for an empty subscription list and `Collapsed` for a non-empty one. The download token should update only when the result contains at least one entry.